The algorithm pipeline in this hierarchical layout code is hard to read because every step is driven through single-letter methods on AlgorithmBase. Each step reads its input with e(), hands input to a sub-algorithm with a(), runs it with c(), fetches the result with d() and publishes its own result with b(). Anyone tracing how the layered layout passes data between stages has to keep that letter mapping in their head. The lifecycle calls should read as what they do: initialize with input, run, get or set output, and get input. Behaviour must not change.

Right now this layout class, and most classes that build on AlgorithmBase, follow the same protocol. Construct a sub-algorithm, fill in an options or context object, pass it in through a(...), call c() to run it, and read the result back through d(). Inside Execute the class reads its own settings with this.e() and publishes its result with b(...). That happens in the empty-graph branch, which sets an empty NodeIndexMap(0), in the single-node branch, and near line 529, where the grouped node lists go out. The folder call near line 1645 also uses b(...) on a sub-algorithm to supply an output collector before running it. So b is a setter for the output slot, not only something a step calls on itself.

The need is readability. Nothing is broken. But the letters carry no meaning, and the comments in this file already describe the flow in words ("the generator result gives the separation constraint graph", and that Execute runs the labeling step regardless). The names should match those comments. I want them to say Initialize for a, RunStep for c, GetOutput for d, SetOutput for b, and GetInput for e.

I could leave the letter methods in place and add named wrappers that forward to them. That would make a gradual migration possible, but the codebase would then carry two vocabularies, and new code could use either. Renaming the members on AlgorithmBase itself is cleaner. Every call site changes in one step, and the compiler flags any I miss, because the old names stop existing. The other files that change alongside this one already show the pattern spreading wider: label placers, constraint solvers, nested graph layouts and others.

The renaming is purely mechanical, so the main risks are overloads and overrides. Execute is a protected internal override and keeps its name. I need to check that no subclass declares its own a, b, c, d or e with different meaning that would shadow or collide with the base members. I also need to check that the new names don't clash with existing members. Some classes here already have methods like SetGraph, GetGraph and SetMode, and I must be sure nothing already defines GetOutput or GetInput with another signature. The casts to AlgorithmBase at call sites, such as ((AlgorithmBase)generator), suggest the letter names may be hidden or ambiguous on some derived types. I will keep those casts exactly as they are rather than drop them. Some call sites, like labelLayout and NestedGraphLayout2, call without a cast, and they should keep working after the rename.

Beyond this file, every AlgorithmBase subclass and caller in the project has to change together: the label placers, SlackBalancer users, the difference constraint solver, ConnectorOrderLayout, and the rest. I'll rely on a full build to find any that remain. Reflection or string-based lookup of these method names would not be caught by the compiler, so that still needs a search.

No behaviour should change, so the existing layout tests are the main guard. They should produce identical node positions and edge routes before and after. A focused test is still worth having. It would pin down the empty-graph case, where Execute sets an empty index map as output and still runs labeling and updateBounds. It would also cover the single node with no edges and a mode other than 1, which must come out with index 0. Finally, a sub-algorithm given a preset output collector should fill that same object rather than replace it.